When a tutorial is restarted after an earlier run was cut short, the pointer can come back tilted at whatever angle the earlier script left it. Each tutorial run should begin with the pointer in its normal upright orientation, not inherit a leftover rotation.

Today `Restart` pauses the game, hides the pointer and `uiTutorialButton`, stops every coroutine on the component, and then starts the new tutorial script. Hiding only covers visibility. If a previous script rotated the pointer (probably to point in another direction) and was stopped midway, that rotation stays on the transform. The next script shows the pointer still tilted unless it happens to set the rotation itself. I reset `pointer.transform.eulerAngles` to `Vector3.zero` right after `pointer.Hide()`, in the same place where the other leftover state is already cleared.

I could make every tutorial script set the rotation when it starts. That spreads the fix across scripts and relies on each one remembering to do it. Resetting in `Restart` covers them all. I also update the summary comment to say the pointer is turned back upright.

Open points: which tutorial scripts rotate the pointer still needs a look, and whether it rotates through a child instead of the root. A test should run a script that rotates the pointer, call `Restart` midway, and check that the pointer's euler angles are zero when the next script starts.